When a measured-geometry import comes back empty, the command is meant to fail the script. Today that failure is raised inside the backplane event handler, not on the thread running the command, so the command can return as if it succeeded. Any error in the handler's later work (such as running the follow-up instance commands) should fail the command the same way, without leaving it blocked.

Right now `Backplane_OnImortedGeometryComplete` handles an empty `addedCubbies` by doing three things itself: it calls `_allDone.Set()`, unsubscribes from `OnImportedGeometryComplete`, and then throws a `ScriptCommandException`. That throw happens on whatever thread raises the backplane event. `RunTask` is sitting in `_allDone.WaitOne()`, wakes up, and carries on normally, so the script never sees the failure. Exceptions thrown later in the same try block, for example from `RunScriptCmdSync(scInstVM).Wait()`, have the same problem.

I'll add an `_importError` field and a catch in the handler that stores any exception there. The handler's finally block, which probably already sets `_allDone`, then releases the wait. After `WaitOne()`, `RunTask` checks the field and rethrows on its own thread. With that in place, the empty-import branch only needs to throw, and its own `Set` and unsubscribe calls can go, because the finally covers the release. I prefer this to trying to make the event thread's exception reach the caller directly, since the wait handle is already the only link between the two threads.

Two things still need a look. First, the rethrow skips the `-=` unsubscribe at the end of `RunTask`, so I need to confirm the handler's finally also unsubscribes. Second, `_importError` should be cleared before each run, or a stale error could carry over if the command instance is reused.

Tests should cover three cases: an empty import makes `RunTask` throw the `ScriptCommandException` and not hang; an exception from a sub-command comes back to the caller; and a successful import still returns normally.